The soil-characteristics diagram code in ModCarTer still uses the old names for several members of shared library enumerations. These cover the statistical approach for the situation, how text fits inside its box, the radian unit and the metres-per-second unit. The libraries now use different names, so this part of the drawing module probably no longer builds. Please update these references to the current names so the module compiles again. The output must not change: the same statistical branch, the same note and header boxes, and the same axis conversion factors as before.

The class draws a diagram per soil layer and parameter (Dr, Fi, Su, Vs). For each layer it computes the distribution of the mean and the population distribution. It then branches on OpzioniStatistica.ApproccioStatisticoSituazione. In the mean-only branch it passes the population distribution and the arithmetic mean to StatDisegnoCad.DisegnaValoriCaratteristici. In the other branch it passes the distribution of the mean and the characteristic values. That branch currently tests against MetodoStatisticoSituazione.SoloMedia. The title header and the "Nessuna elaborazione" notes are drawn with AggiungiCasellaTesto using Cad.MCAdattamento.Ortogonale. The Fi and Vs graphs scale their X values with FattoreConversioneAngoloPiano(UnitaAngoloPiano.Radianti, …) and FattoreConversioneVelocita(UnitaVelocita.Metro_Al_Secondo, …).

The sibling partial files of ModCarTer are being moved to a different set of names. There, ValoreMedio becomes Compensato. Auto and ScalaMantenendoProporzioni both become MCAdattamento.Adatta. Parametro.SPTDr becomes Dr, and DimensioniStile.Assoluto becomes DimensioniReali. That strongly suggests the enumerations in the shared libraries were renamed, and this file needs the same treatment to compile. I will use Compensato for the statistical approach, Adatta for every text box here, Radiante for the angle unit and MetroAlSecondo for the velocity unit. This keeps all partial files of ModCarTer consistent.

I could instead add compatibility aliases in the libraries or keep the old names through local constants. That would scatter two vocabularies across the same class, and the sibling files already commit to the new names. Renaming at the call sites is the smaller and clearer fix. The control flow does not change. Only the enum member each comparison or argument refers to changes.

The main risk is meaning rather than syntax. The comments in these branches still describe a "mean-only" approach. I need to confirm in the library that Compensato is the member that now stands for the mean-only case. If it stood for something else, every Dr/Fi/Su/Vs panel and the single-layer routines would silently swap branches. They would then draw the characteristic-value curves where the mean was expected, or the reverse. Reading the enum definition settles this before I touch all the comparison sites, since they must all move together.

The same check applies to Adatta. Ortogonale, Auto and ScalaMantenendoProporzioni all collapse onto it, so the rotated notes (angle Math.PI / 2) and the header box should still fill their boxes with the same margins. The conversion helpers take the new unit names as their source unit, so the factor from radians or metres per second to the user's unit system should be unchanged. I will grep the rest of the project for any remaining SoloMedia, Ortogonale, Radianti or Metro_Al_Secondo references, because any one left behind breaks the build the same way.

A test should first confirm that the module compiles. It should then pin down behaviour. With the mean-only approach selected, a layer's diagram should draw the population distribution and the arithmetic mean, not the 5%/95% characteristic values. With the other approach, the opposite. CoefValoriX for Fi should equal the radian-to-degree factor when the unit system uses degrees. For Vs it should be 1 when the unit system uses metres per second. A layer with no active correlation should still show the rotated "Nessuna elaborazione" note, fitted inside its box.